Two Ultrascan console commands do not always stop when Ultrascan is not installed. In one command, the Windows console skips every install check. In the other, the Linux console does. Both commands should refuse to run on every OS when Ultrascan is not installed there, as their own comments say.

Each handler makes two install checks before fetching PrgUltrascan. One check reads the per-machine program through GetProgramFRP, and the other reads ProgramsF.GetA_SC. The comments say each OS has its own check. In the first handler, the GetProgramFRP check runs when the OS is not WINDOWS, and the GetA_SC check is gated on LINUX. So Windows gets no check at all, and Linux gets both. The second handler has the mirror problem. Its GetProgramFRP check runs when the OS is not LINUX, and its GetA_SC check is gated on WINDOWS. So Linux is never checked there. The condition on the second check in each handler is simply the wrong OS.

The smallest fix is to make each GetA_SC check's OS match the one the other check leaves out: WINDOWS in the first handler and LINUX in the second. I'm not adding an else chain. The negated first condition probably also covers other OS values, so a two-way branch could change behaviour for those. The first handler asks GetMain() and the second asks GetCurrentlyUsed(). Whether that difference is right still needs a look, but I'm not changing it here. A test should run each command on Windows, Linux and one other OS, with Ultrascan uninstalled and then installed. It should confirm the command exits early only when the program is missing.